The test helper that answers message boxes can only answer one box, with one fixed result. A test that triggers several confirmations in a row, such as deleting multiple corrupt documents where each file gets its own prompt, cannot script different answers for each. Tests need per-box answers in order.

Today `MessageBox(DialogResult)` registers a single `When` handler. It matches a form whose type name is "MessageBoxForm" and sets its DialogResult to the given value. Only the next box gets answered. The new corrupt-documents test clicks delete with two rows selected and expects two confirmations, answering No for one file and Yes for the other, so one value is not enough. I'll turn the parameter into `params DialogResult[]`, which keeps existing single-argument calls compiling. When a box appears, the handler answers it with the first result. If more results remain, it calls `MessageBox` again with the rest, so the next handler is armed only after the current box has been answered. That keeps the order strict.

Chaining is easier than registering every handler up front, because `When` probably fires once per registration, and several pending handlers could all match the same box. The tail is sliced through `ArrayList.GetRange` and `ToArray(typeof(DialogResult))` and then cast back. An empty call would throw on `results[0]`, but that only happens when the box is handled. The test should confirm that the file answered No still exists, the file answered Yes is gone, and one grid row remains.